In the second air-conditioner panel settings, the wind-speed-on delay for TPAC2 does not take the value the user enters; it picks up the switch delay instead. Also, choosing an open/close channel for TPAC1 is not remembered as an AC change to save. Both should persist correctly.

The handler for the TPAC2 speed delay writes oHotelModule2nd.Acs[iIndex].TPAC2.Speeddelay from numSwitchDelay22.Value. That is the wrong control. It is probably a copy-paste slip from the switch-delay handler, so the wind-speed delay always mirrors the switch delay and the user's own entry is lost. I'll read from numWindSpeedOnDelay22 instead. The rest of the handler stays as it is: the null guard, the Convert.ToByte conversion and setting isSaveAcInfo. The bounds on the numeric control probably still keep the value within a byte, but I'll check its Maximum.

In the grid handler, picking a row sets TPAC1.OpenAndCloseChannelNo to i + 1. It does not set isSaveAcInfo, unlike the other AC edits, so that choice may never be written out. I'll set the flag right after the assignment. A test should change each control on its own, confirm that Speeddelay tracks only numWindSpeedOnDelay22, and confirm that selecting a channel marks the AC info dirty.